Many Windows Forms files under the Manutencao, Pesquisa and Util namespaces carry `using` directives that nothing in them needs any more. This clutters the headers, triggers IDE "unnecessary using" hints and hides the real dependencies. Trim them so only the namespaces each file actually uses remain, with no change in behaviour.

This file sits in Zalneren.Forms.Forms.Manutencao. Its header imports Zalneren.Forms.Enum, Entity.MapeamentoCustomizado, Forms.Actions, Component.ConfigSistema, BLL.RecalcularPreco, Forms.Forms.PesquisaBase and Forms.Forms.Consulta. Probably nothing in the body refers to any of them. I am confirming each one with the IDE's unused-import analysis rather than by reading, because a stray type or extension method could still depend on one. The imports I keep, such as DevExpress.XtraCharts, Newtonsoft.Json, Zalneren.DAL and Infra.Extensions, are still in use and stay. I am doing the same cleanup across the sibling forms, including static usings such as QueryBLL and ControlMessage, and some blank lines before the namespace go with it.

Removing a using can break the build or quietly change which overload or extension method is chosen, so the main check is a full build of the project with no new errors. Beyond that, no behaviour changes, and existing tests should pass unchanged. One thing still needs a look: conditional-compilation blocks or designer files that may reference these namespaces.